Scanning a second folder in the Java interface tool adds to the previous results instead of replacing them. The counts and both lists keep growing. Scanning also fails when a .java file is open in another program such as an editor. Each scan should show only its own results and should still read files that are open elsewhere.

Go rebuilds v_InterfacesList and v_ClassesList for each scan, but it never resets the v_Interfaces and v_Classes counters, which live on the Engine instance. Because of that, a second Open Folder adds to the earlier totals. I'll set both counters to zero before Count(D) runs. The form has a matching bug: SetInterfaces and SetClasses append to the existing Text. That side also needs to clear the text boxes first, or the lists still pile up. Separately, IsInterface and IsClassImplements open each file with File.Open(F, FileMode.Open). That asks for read/write access and allows no sharing, so a file held open by an editor throws. We only read these files, so I'll open them with FileAccess.Read and FileShare.ReadWrite. That lets us open a file another process has open for writing.

The tests currently work around the accumulation by subtracting counts from before each scan. They should now assert the absolute counts instead. One test should run two scans on different contents and expect only the second scan's results in both the counts and the text. Another should hold a file open with ReadWrite access and Read sharing during a scan and still count it.